The strengthened-beam report has two errors. First, the rebar grade line chooses its label by testing a different variable from the grade it actually prints. A beam can therefore show its original bar grade under the wrong label. Second, the cracked-section moment of inertia I01 gets the wrong offset for the added bottom layer. Its parallel-axis term is measured to the wrong side of the reference line, so I01 comes out too small. Both the printed grade and I01 need to be correct.

In the material summary, the code prints the original concrete grade from IC0. It then branches on ISS <= 300 to decide whether to print "钢筋强度等级：R" followed by IS0. The value printed is IS0, but the test is on ISS. Its role is unclear here, but it is not the original bar grade. When the two differ, the label and the number disagree. The fix is to test IS0 in that condition so the check and the output match. The branch for values above 300 probably prints another grade prefix; it should still be checked against the same variable.

The second problem is in VI01. Each component adds area times distance squared from the reference, and the concrete flanges and web also add their own I. The flanges, web, prestressing steel and ordinary steel all use offsets such as VM10 − 0.5·HFA or YI20 − IA. The last term, EPP·IBT·KT, is the transformed strengthening layer of thickness KT. It uses YI20 − KT/2. That only works if the layer sits inside the section above the bottom face. The layer is probably bonded outside the tension face, so its centroid lies KT/2 beyond the edge, which makes YI20 + KT/2. I will flip only that sign and leave the other terms alone.

A test should use a section with KT > 0 and compare VI01 with a hand calculation that puts the layer below the soffit. It should also confirm that KT = 0 leaves VI01 unchanged. For the label, a case where ISS and IS0 fall on opposite sides of 300 should print the R label exactly when IS0 is at most 300. Downstream stiffness and deflection values that use VI01 will shift, and they should be reviewed.